The FX customer book deal service no longer builds against the shared data contracts and libraries, which now use different names for database transaction outcomes. It also imports namespaces it no longer needs. Save and delete should keep reporting success or failure in the current outcome names, so callers and other services read results the same way.

Today Save_CustomerBookDealDetails and Delete_Details call the provider on oDB. They return Database_Transaction_Response.Commit when it gives true and Database_Transaction_Response.Exception otherwise. Those outcome names are probably gone from the shared enum. Elsewhere callers now switch on Db_Successful and DB_Unsuccessful, so this service needs the current members. I map true to Db_Successful. For false I choose Db_Error over DB_Unsuccessful: the old value was Exception, and the provider returns only a bool, so it can't separate "nothing happened" from a real failure. Db_Error keeps the earlier meaning. Any caller that switches on these results still needs a look, to confirm it handles Db_Error and doesn't expect DB_Unsuccessful.

I'm also dropping the PelroRio.Messages.Log import, as other services are doing, and the service's own Data_Provider namespace import. I still need to check that oDB's type resolves without the Data_Provider import. A test should pin both methods: a true result from the provider gives Db_Successful, and a false result gives Db_Error.